The controls example form does not behave well as a demo. After "Collect N" the A-scans never reach the gate scope. The gate controls are hidden, so users cannot see or adjust gates. Stopping a run can hang the window. The FFT window opened from a board has no frequency or dB scales and is not tied to the acquired window. The results list prints peak voltages and times with long, unreadable runs of digits. I want the example to show waveforms during N-point collection, expose the gates, stop cleanly, open a useful FFT and print readable results, so it works as a reference host.

Today the "Collect N" button calls Multi.AsyncCollectData directly, and nothing starts the waveform updating that feeds the scope. The data events arrive and the point count is correct, but the gate scope keeps its old waveform. The fix is to call Multi.StartWaveformUpdating before starting the collection. Because that starts ongoing work, the form also needs a matching Multi.StopWaveformUpdating when it closes, so I hook FormClosing for that rather than leaving updates running against a disposed form.

Init is currently called as Multi.Init(true, true). I am changing its first argument to false and setting Multi.HideGateControls to false, so the gate controls stay visible in the board tab. I should confirm what that first Init flag controls before I rely on this. I think it is probably what kept the gate UI out of the way, but I have not checked.

The hang comes from ShowStatus and ShowError. Both use Invoke, and they are called from the collection threads through dataEvent, collectDoneEvent and the error paths. When the user presses Stop, the UI thread may be joining those threads. A thread blocked in Invoke then waits on the UI thread, which is waiting on it, and neither moves. BeginInvoke posts the update and returns, which removes the deadlock. Status updates may now land slightly late, but they are only display, so nothing depends on their order. Stopping the reporting threads some other way would push the burden onto the library. I will add a comment explaining why these calls must stay asynchronous.

In OpenFFT, I look up the gate named ALGateTree.AbsoluteGateName in the board's gate tree. I set FFTStartInSeconds from its AbsoluteStartInSeconds and FFTLengthInSeconds from its LengthInSeconds, so the spectrum covers the acquired window. I also turn on the X and Y labels to get frequency and dB scales. This assumes the absolute gate always exists in the tree. I believe it does, but GetGate returning null would throw here, so that needs a look. In the results list, I format the voltages and microsecond times with "0.###" and leave the rising-edge flag as it is.

The test should build MainForm, show it, and press the bar buttons. After "Collect N" with the default of 10 points, it should see exactly 10 points and the "Collection done" status. The scope's waveform must change from the one before the click, which proves the update path. Then Free Run should produce several shots, and Stop Free Run should return promptly and leave IsFreeRunning false. A Single Shot after that should add exactly one result, which also shows that stopping no longer deadlocks.